The information element and descriptor classes, such as StreamingAudioVideoMos and its descriptor, are declared as single closed classes. Their definitions need to be extendable from separate source files, for example generated or UI-specific code, without editing the hand-written files. This should happen without changing their current behavior.

Today StreamingAudioVideoMos and StreamingAudioVideoMosDescriptor are plain sealed classes. The descriptor carries its attributes, such as MiscCategory, MeasurementCategory and SinglePropertyAccessor, plus the private InformationElementName constant. Other code can only add members to these classes by editing this file. The same holds for many sibling element and descriptor classes. The goal is to let additional parts of each class live in other files. In some siblings, a using for the Refinement UI namespace is probably no longer needed here because that concern moves elsewhere.

The least invasive fix is to mark each class sealed partial. Sealing, the base types, the generic arguments and the attributes all stay unchanged, so runtime behavior does not move. The edge case is that every other part must repeat a compatible declaration and must not duplicate attributes or members, so I need to check whatever files now add parts. A build that compiles and the existing descriptor registration tests passing are the main checks.